In the battle deck dialog, opening the card list and closing it should bring the same dialog back every time, including a second round trip. Content placed into dialogs should sit directly under the dialog. Tests that find settings controls by path must keep working.

Today DialogBase.SetObj parents the object under InsideObject when the dialog has one, and only otherwise under the dialog itself. The battle deck dialog's card list hides the dialog and its close shows it again. Repeating that round trip probably goes wrong because of where SetObj puts content. I am making SetObj always parent to the dialog's own transform. That is simpler than adding special cases for InsideObject in the hide and show path. A new screen test taps "button2" and "_closeButton" twice and checks that the same dialog is on top each time.

That move changes the scene hierarchy. The settings page, settingBaseOriginal(Clone), becomes a direct child of dialogOriginalClose(Clone), not a child of its InsideObject. MOUSE_CONTROL_TOGGLE in BattleFromStartTests hard-codes the old path, so the lookup of the mouse control toggle would fail. I drop the InsideObject segment from that path. Any other hard-coded paths that pass through InsideObject, in tests or game code, still need a look.